Selecting a different office in the office management list leaves the "import Umkontierungsschema" menu entry pointing at the first office selected, so an import lands in the wrong office. The import entry should always target the office currently selected.

AddImportMenu adds the import entry only when no menu item with the ImportUmkontierungsschemaMenu header exists yet and CurrentOffice is non-null. Both sub-commands capture the OfficeID when they are built. Once the header is present, switching offices skips the whole block, and the stale commands with the old ID stay. The fix is to remove any existing entry with that header, then rebuild it when CurrentOffice is non-null. I could refresh the captured ID inside the existing commands instead, but they take it at construction, so rebuilding is simpler. Menu.Remove with a null result from Find when no entry exists should just return false on the collection, but that is worth a check. If the new office is null, the entry now disappears instead of lingering, which seems right.

The licence and role gates that follow still decide whether the entry is rebuilt. A test should select two offices in turn, take the entry's first sub-item command, and assert that its officeId field equals the last office's ID. The same test can check that the user-group menu does not duplicate Edit and Delete across repeated selections.